The kobra test suite stores order files under the hard-coded folder /tmp/kobra-dateien, which only exists on Unix-like systems and is shared with any other run. Each test run should get its own file root under the system temp directory, so the tests are portable and isolated.

Right now the KobraDatabase fixture only loads the erp database, kobra's schema and the sample data. The tests assume the order file root is /tmp/kobra-dateien. Probably the sample data sets Pfad.ServerPfad to that value, though I still need to check. The order-form and handler tests build folders like 2026/12/A-1001 under that literal path, and one test resets ServerPfad back to it in a Finally block. That path fails on Windows, and leftovers from earlier runs can leak between runs.

I'll give the fixture a public read-only Dateiablage field that points to a folder with a new GUID name under Path.GetTempPath(). The constructor creates that folder and then points Pfad row id 1 at it through a parameterized Execute, so the sample data stays untouched. The tests then build their folders from db.Dateiablage, and the Finally reset restores that value instead of the literal. A test should confirm that files written under Dateiablage appear in the order's Dateien tab. Cleaning up the temp folder afterwards is still open.